When a script running in the host opens a dialog from a palette's event handler under Mono, the automatic dialog answering never fires, so the dialog sits open and the run hangs. Dialogs should be answered the same way no matter where the script is triggered from.

The host module builds an `answer` handler that walks through the pending responses and closes the expected dialog. When a `dialog` is expected, it hooks that handler to `Application.Idle` before calling `Program.Run(lines)`. In the `Finally` block it unhooks the handler and restores the console. The weak point is `Idle`. When the dialog is opened from a palette's event, we are already inside a `DoEvents` call, and Mono does not raise `Idle` in that nested loop. So `answer` never runs.

I'll drive `answer` from a WinForms `Timer` at a 50 ms interval instead, because timer ticks still get pumped inside the modal loop. I create the timer before the `Try` and only start it when `dialog IsNot Nothing`. In the `Finally` I dispose it rather than removing the handler, which stops the ticks. The `answer` handler should then tolerate being called repeatedly before the dialog exists, as it probably already does for `Idle`. A test should open a dialog from a palette event handler and check that it gets answered and the run returns.